Several ticket line behaviours are wrong. A line whose discount amount is set but whose discount percentage is empty crashes when its label is built. The elapsed-time label breaks for whole-second durations: it crashes under a day and shows only the day count beyond a day. After a line is inserted, its Id is read as the highest Id in the table, so concurrent tills can attach modifiers to another till's line. When a line is written with a given quantity, the stored base HT can get the wrong sign if it is already negative. All four should behave correctly.

The label property checks only MontantRemise before it prints the discount, and it then reads PcntRemise.Value. If a line has a discount amount but no percentage, for example a fixed-amount discount, then .Value on an empty nullable throws. The label should never fail to render. So I pass PcntRemise itself to string.Format. A null argument formats as an empty string and a set value still formats with N2. The text shows "(Remise %)" in the odd case, which is far better than an exception in the display path. I don't want to change the condition, because whether a discount exists is decided by the amount.

GetDuration splits TimeSpan.ToString() on '.' and uses the number of parts to decide whether days are present. That count mixes up two things, because the fraction of a second also adds a dot. A span under a day with fractional seconds gives two parts and works. A span under a day with no fraction gives one part, so the else branch reads d[1] and goes out of range. A span of a day or more with no fraction gives two parts, so the label shows only the day number. With days and a fraction it gives three parts and happens to work. The real question is whether there are days, so I test span.Days == 0. Then d[0] is the "hh:mm:ss" part or the day count, and d[1] is the time when days exist. For negative spans under a day, Days is 0 and d[0] keeps the sign. I update the doc comment to talk about the first part or first two parts, not a part count.

The insert path runs the INSERT and then "SELECT MAX(id) FROM ticket_ligne". Being on the same connection and transaction does not stop another session from committing a higher Id in between. In that case the modifiers get saved against someone else's line. I append "SELECT CAST(SCOPE_IDENTITY() AS int)" to the same command text and call ExecuteScalar once. The INSERT returns no result set, so the scalar comes from the SELECT. The cast matters because SCOPE_IDENTITY returns a decimal, and the existing (int) unboxing would fail without it. I choose SCOPE_IDENTITY over @@IDENTITY because a trigger inserting into another identity table would skew @@IDENTITY. The separate ExecuteNonQuery call and the CommandText reassignment go away. The parameters stay as they are.

In the other write method, @base_ht is row.BaseHT * Math.Sign(qte). The insert path already stores Math.Abs(row.BaseHT) in its branch. If BaseHT is already negative, as on a return line, then multiplying by a negative quantity sign makes it positive, which is backwards. I take the absolute value first so that only the quantity decides the sign. That matches how the insert path treats the magnitude. I should still check whether other amount columns in that method have the same double-sign problem.

Edge cases: Math.Sign(qte) of zero gives zero base HT, which is unchanged behaviour. SCOPE_IDENTITY would return NULL if the insert were redirected, for instance by an INSTEAD OF trigger. I should confirm ticket_ligne has none, otherwise the cast to int throws.

Tests should cover these cases. The label with MontantRemise > 0 and PcntRemise null must not throw. GetDuration must give the right output for spans under a day with and without fractional seconds, over a day with and without fractions, and for a negative span. Two concurrent inserts must each get their own Id back. Writing with a negative BaseHT and a positive or negative quantity must store a base HT whose sign follows the quantity.